When the photo of a contact is downloaded from the web, the process turns on SSL 3, TLS 1.0 and TLS 1.1 alongside TLS 1.2. That setting is process-wide, so it stays on for every later connection. Downloads should allow only TLS 1.2, and a test should keep it that way.

Right now the photo download path assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 just before creating a WebClient. That is a static property, so every connection the process makes afterwards inherits the older protocols. The WebClient is also never disposed. I'll assign Tls12 alone and wrap the client in a using block. One could also OR Tls12 into whatever value is already there. I don't want that, because any older flag already set would survive, and what I need to guarantee is that none of them are on after a download.

The test should pin down the visible outcome. In the presence test, once the photo stream has been read back from the contact, I'll assert that the Ssl3, Tls and Tls11 bits of ServicePointManager.SecurityProtocol are all zero. While I'm in that test, it takes ContactManager straight from Client() without signing in. That probably only works because of ordering or state left by other tests. I'll keep the client, assert that SignIn() succeeds, and only then take its ContactManager, so the test no longer depends on that.